On the week template page, choosing a start and end date in the two date pickers does not bring the bank holiday list up to date. The holidays that fall inside the chosen range, such as Christmas, should show up so the physician can see them before assigning the week.

The page's `DatePicker_OnDateSelected` handler is meant to push each picked date into the view model, which then recomputes `BankHolidays`. Its comment says a null-conditional guards against `DateSelected` firing during `InitializeComponent`. The handler takes `DateChangedEventArgs`. Picking dates apparently does not refresh the holidays, and the likely cause is that signature. The event the pickers raise probably does not pass that argument type, so the handler never runs for user picks. I will loosen the parameter to plain `EventArgs`. The body does not seem to use anything specific to the change arguments, so nothing else there should need to change, though I still need to confirm that.

The test should build `AssignWeek` on 10 December 2025 and wait until `BankHolidays` is loaded and `IsBusy` is false. At that point the list should be empty. It then sets the two pickers to 22 and 28 December and checks that exactly one holiday, dated "25-12-2025", is present. Driving the real `DatePicker` controls, not the view model, pins down the event wiring itself.